In a BetterTreeView whose double-click mode cancels the expand or collapse (for example CollapseOrExpandOnDoubleClickMode.None), a cancelled double-click leaves the tree in a bad state. After the user double-clicks a node and nothing happens, the next expand or collapse by keyboard (Right or Left arrow) or by the plus glyph is also treated as part of that double-click and gets blocked. The user then has to try twice. A cancelled double-click should affect only itself, and later keyboard or glyph expand and collapse should work normally. A test should cover this.

At present OnBeforeExpand and OnBeforeCollapse check m_bDoubleClick and switch on CollapseOrExpandOnDoubleClickMode. The flag is cleared only at the end of that block, after the switch. The comment there says it outright: a cancelled double-click returns early and leaves the flag set. So when the mode cancels the operation, m_bDoubleClick stays true. The next expand or collapse from any source, such as the arrow keys or the plus glyph, goes through the double-click filter again and is cancelled as well. That is the fault the user sees.

The fix I want is to reset m_bDoubleClick as soon as the block is entered, before the switch runs. Then every path through the switch, including the early return for a cancel, has already consumed the flag. I considered clearing the flag on each return inside the switch, but that means copying the same statement into every case, and any case added later could forget it. Clearing it at the top covers all of them. The mode logic itself does not change, and neither does the default case that throws for an unknown mode. Collapse has the same bug and gets the same treatment so the two handlers stay alike. I also need to update both comments, because the old wording describes the behaviour I'm removing.

For the test, the existing ClickableTreeView helper needs a click count so it can send a double-click, and a way to press keys through OnKeyDown. The test builds folder → Ann → Bob with mode None. It double-clicks Ann and checks that the expand that follows is cancelled. It then presses Right and expects Ann to be expanded. Next it double-clicks again and checks that a collapse is cancelled. It then presses Up to select the folder, presses Left, and expects the folder to collapse.